When IPv4 adapters are listed and the user picks IPv6 in the network adapter dialog, the DNS suffix and interface name still come from the IPv4 adapter list. The addresses come from the IPv6 list. All three should come from the address family the user chose, so the selection stays consistent.

Right now, after the dialog closes, I read `dialog.SelectedIndex` and branch only on `listIPv4`. If that is true, `dnsSuffix` and `selectedIndexName` come from `ipv4Adapters`. A few lines later, `unicastAddresses` comes from whichever of `ipv6NICs` or `ipv4NICs` matches `dialog.UseIPv6`. If IPv4 is listed but the user asks for IPv6, the name and suffix describe an IPv4 entry while the addresses describe an IPv6 one. The existing comment even admits the two families can differ. I want all three to follow the dialog's choice.

The smallest fix is to add `!dialog.UseIPv6` to the condition, so the IPv6 branch runs whenever IPv6 is chosen. That matches how the address lookup already works. I also reword the comment to state that the name and suffix now follow the same family.

Because `selectedIndex` is the interface index from the combo box, one thing still needs checking: it must be valid in `ipv6Adapters` when the IPv6 branch is taken with IPv4 listed.

A test should check two cases. With IPv4 listed and IPv6 selected, the suffix, name and addresses should all come from the IPv6 adapter. With IPv4 selected, they should all still come from the IPv4 adapter.